Coins and gems earned while logged out, or while a sync failed, stay stuck in the local cache. They only reach GameSparks after a fresh login, so a later successful sync that clears the cache can lose them. Every successful coin or gem sync should also carry whatever is cached.

A few smaller faults should go too. The profile-picture loader breaks when the location response does not parse. It leaves the failed image request undisposed. Comparing a level with itself returns that level's full reward instead of nothing.

Today the gem sync sends only `count` to `LogEventRequest_gemsCollected`. On success it replaces the local balance with the server total and calls `SetCachedGems(0)`. Any gems sitting in `_cachedGems` were never sent, so clearing the cache throws them away. The coin path has the same gap: it sends only `count` to `LogEventRequest_coinsCollected`. The fix is to add the instance's cached amount to the value sent on both calls. Then the cached currency goes out with the next sync instead of waiting for `DoAfterLoginSync`, and I will update the doc comment on `_cachedCoins` to say so. I still need to look at the coin success callback to confirm it clears `_cachedCoins` the way the gem one clears gems. If it doesn't, the cached coins would be sent twice. The error branches must leave the cache as it is, so the amount goes out again next time. A test should run a sync with a non-zero cache. It should check that the server gets count plus cache, that the cache is zero after success, and that the cache is unchanged after an error.

In the profile image coroutine, `JSON.Parse` can return null on an empty or malformed body, and indexing `json["data"]` then throws. I'll guard it so `jsonData` becomes null and the existing null check falls through. When the image download errors, we fall back to `defaultProfileTexture` but never dispose the `WWW`, so I'll dispose it in that branch.

The level-comparison helper returns `instance.levelUpData[lhs]` when `lhs == rhs`. The other branch is probably a difference between the two levels, so equal levels should give zero for `coinAmount`, `shakeAmount` and `maxReleaseForce`. Returning a zeroed `LevelUpData` does that. A test should cover equal levels and expect all zeros.